The host session's command console can list and show what is on screen, but it has no way to ask about one named object in the scene: where it is, what it is parented under, whether its rigidbody is moving or held kinematic, and what sound it carries. Level play checks, such as crates falling, the anti-gravity zone and respawns, need this from the console. Add a `find` command that takes an object name and prints that information.

The command dispatcher in HostSession switches on the first word. It already handles "show" and "prefs". The only state reporting is Show and the label helper that marks GUI children. Nothing reports physics. To debug level scenes by hand I want a "find NAME" command. It passes the rest of the line to a small function. I use GameObject.Find because it matches how the level tests find objects by name. It only sees active objects, so the not-found message says "no active object named". Searching the whole hierarchy would be a different question.

The line gives position, and the parent name if there is a parent. That tells LevelObjects apart from LevelObjectsP. If there is a rigidbody, it prints "parked" for kinematic and "free" otherwise, plus velocity, angular velocity, and Physics.gravity.y. Gravity matters because the anti-gravity zone flips it. I format it with CultureInfo.InvariantCulture so the decimal separator does not change with locale, so I need to check that System.Globalization is imported. The audio clip name is printed only when an AudioSource and a clip both exist. A test should pin down the not-found message and the parked/free wording for a crate.